Message classes in the SRMReports namespace inherit from a ProcessingInfoBase that is qualified through their own namespace. Other message namespaces do the same through theirs, or through XmlManagedMsg. The base type should be one shared ProcessingInfoBase at the global namespace, so that every message type has the same common parent. This matters because code that handles messages generally should not have to account for a separate base per namespace.

Right now ReportColumnsNode, ReportSubsystemsNode and ReportTemplateListNode each derive from SRMReportsMsg.ProcessingInfoBase. Across the message code, classes are written against a per-namespace base: AppMsg.ProcessingInfoBase, IdaMsg.ProcessingInfoBase, JobManagerMsg.ProcessingInfoBase, databrowseMsg.ProcessingInfoBase, and XmlManagedMsg.ProcessingInfoBase in some files. I want every message to share a single parent that lives at the global namespace. So in each class declaration I name it as global::ProcessingInfoBase. The explicit global:: prefix matters. Inside namespace SRMReportsMsg, a bare ProcessingInfoBase could still bind to a same-named type in that namespace or in an enclosing one. The prefix makes the resolution unambiguous wherever the file sits.

Beyond these three classes, every sibling in the other message namespaces needs the same edit. That includes the generated "Parent class(es)" comments in the MediaManagerMsg files and the "Inherits from" doc comments in AppMsg, so the documentation doesn't point at the old base. I still need to check that a type named ProcessingInfoBase actually exists at the global namespace. I also need to check whether the per-namespace bases are now unused or have become aliases, and that overrides such as getClassAttribute still match members on the new base. A test should construct a few of these messages and confirm each is assignable to global::ProcessingInfoBase. It should also round-trip one through XML and protobuf serialization unchanged.